In the level-play tests, the sequence that spends all three lives on wall hits is written out twice: once in LosingTheLastLifeEndsTheLevel and once in the EndByHits helper. Each copy has to be kept in sync by hand if the hit timing changes. There should be one shared place for it, with no change in behaviour.

Right now LosingTheLastLifeEndsTheLevel and EndByHits each fetch the "Wall" obstacle and loop three times, calling Hit(wall) and then Host.Run(0.9f). After that, the test checks that HUD.endPanel is still inactive, runs another 0.1 s, and checks that it is active. EndByHits runs the 0.1 s and asserts the panel is active. The loop is identical in both, so any change to hit timing or life count has to be made in two places.

I'll move the loop into a small static helper that does only the three settled hits. The helper will not run the final 0.1 s, because the test needs to assert the panel is still hidden at exactly that point. A doc comment will say the end panel is still 0.1 s away. EndByHits then calls the helper and keeps its own 0.1 s run and assertion. No new test is needed: both existing tests should pass unchanged, which confirms the refactor kept the timing the same.